Today any signed-in user can delete a schedule or work item by id, even one they neither own nor share, and schedule details come back to users unrelated to them. Schedules should be visible and deletable only by their owner, participants or the matching device.

Right now DeleteAsync passes the id straight to _scheduleRepository.DeleteAsync without loading the row. The detail path gathers the owner's id into userIds, maps those users and fills scheduleOutput, but never asks whether the caller belongs to that set. Nothing ties the request to ownership. I'll use the existing CheckUser(userIds, imei) check in both places. On read, when the owner id is present I also add the distinct participant user ids, so participants keep access. If the check fails I return the partly built scheduleOutput early. Note that participants are only added inside the owner-HasValue branch. On delete I FindAsync first, build a one-item list from UserId (or an empty list when it is null), pass Imei, and delete only if the check passes.

A missing or foreign id then becomes a silent no-op rather than an error. That matches how the remind-config delete now behaves. The work-item delete needs the same guard. Tests should pin that a stranger's delete leaves the record in place and that the owner's delete still removes it.